The rule "format with arguments goes through string.Format, text with no arguments is kept as it is, braces included" is written out by hand in four messaging methods and again in the console output code. Each copy can drift from the others. We want one shared definition that every caller uses, so that all message paths handle braces the same way.

Today OnMessage(format, args), OnWarning, OnError and OnInfo each inline the same expression: if args.Length is zero, keep format unchanged, otherwise call string.Format. The console writer in another class repeats that expression before Console.WriteLine, with its own comment about keeping braces from decoder output or exception text. Of the four messaging methods, only OnMessage carries the explanatory comment. If one copy is later "simplified" to always call string.Format, then text with literal braces and no arguments would throw or print wrong.

I'll add a public static Format(string, params object[]) on Messager. It holds the comment as a doc summary and has the same single-condition logic. Every inline copy then calls it. I make it static and public because the console code lives in another namespace and has no Messager instance at hand. Behaviour stays the same: the warning, error and info prefixes and the counter increments are untouched. Tests should pin both branches. A no-argument string containing "{0}" or a lone "{" comes back verbatim. A format with arguments is substituted. OnError and the console path should also show that literal braces survive.